When a solved puzzle's fire ball reaches the puzzle wall, the wall should break and the fire ball should go away right then. Today the ball only disappears once it reaches the end of its spline. The run must carry on past the broken wall without a crash, and the tests should be able to solve the puzzle for real instead of faking the ball.

Today PuzzleFireBall moves along its spline while IsActive is true. When passedTime reaches 1 it clears IsActive and destroys its own game object, and that is the only way it ever ends. A PuzzleWall recognises the ball by its "PuzzleFireBall" tag, but it has no way to tell the ball to finish. So the ball either keeps flying past a wall it has already broken, or the wall has to destroy it directly and skip the IsActive reset.

I will move the shutdown, clearing IsActive and then calling Destroy, into a public DestroySelf method. The end-of-spline check will call it, and the wall can call it when it breaks. That keeps a single place that knows how the ball stops. The wall side still needs a look so that it calls DestroySelf on the ball component it finds. Destroy only takes effect at the end of the frame, so clearing IsActive first stops any further movement. The tests should pin down that after the puzzle is solved no PuzzleFireBall remains, the wall's collider is off, and the player passes the wall with no crash and no crystals lost.